The end-to-end rider tests in RideShare.Tests are flaky. Several of them wait for on-screen text that depends on backend replies arriving in a particular order or at a particular moment. The address search test waits for "Sydney Town Hall" and then types "queen" once. The other tests wait for "minutes away" before requesting a ride. None of these is reliable when replies come out of order. Separately, the donate flow stops at the suggestion screen and never finishes the donation to get back to the request screen. I want these tests to pass consistently and to cover the full donation path.

Right now the address test taps address_text, waits for "Sydney Town Hall", types "queen" into addressSearch once, and then waits for the Queen Victoria Building entry. The comment already admits that each keystroke fires its own request and replies can come in any order. The trouble is that the screen also asks for nearby places and for its own address when it opens. A slow reply to one of those, or to an early prefix, can overwrite the result list after the full query has resolved, and then the single WaitFor can stall. Waiting on "Sydney Town Hall" also ties the test to one nearby-places result instead of to the screen itself.

I'll wait for AddressResolutionActivity instead. Then I'll loop: while the screen doesn't contain the building's full line, type "queen" again and wait 0.5. Each pass fires new requests, so a stale reply that lands late gets replaced. The loop asserts i < 10 and passes alex.Screen as the message, so a real failure ends with the screen contents rather than hanging. I could add a fixed long sleep before typing, but that still loses to a late reply and slows every run. Retyping converges without depending on timing. After that the test taps the entry, checks the map camera on DrawerActivity, and checks the resolved address text as before.

For the ride tests, "minutes away" is an ETA label that probably appears only after some later reply arrives, so it is likely the flaky wait. What Request actually needs is for the map to show a nearby car, so I'll wait for "ic_pin_car" in every place that currently waits for "minutes away". That covers the first request, the request after returning from the drawer following card entry, and both requests in the cancel test. Whether the car pin reliably shows up once the driver is on duty is something I still need to confirm in the app's map code.

In the payment flow, after "Suggested donation is $6" the test should press the DONATE menu item and wait for requestRideButton. That checks that donating finishes the ride cycle and returns the rider to the request screen. The retry bound and the 0.5 wait are the only new tunables. Ten attempts should be plenty given how fast the local world responds.